In the custom attributes form, a date attribute that is already stored on a user is not safe when the form is opened again and saved without touching the date. The date should show as ticked whenever a value is stored, so that editing another field and clicking OK keeps the date. Otherwise a routine edit silently wipes an expiry date.

The existing custom form test covers two passes. The first pass writes employeeType, ticks msNPAllowDialin and sets msTSExpireDate. The second pass reopens the form, explicitly checks msTSExpireDate, changes employeeType and saves. Because that second pass ticks the date box by hand, it never shows whether a stored date comes up ticked on its own. The problem is probably in how the form fills its date controls from the directory. If the picker's checked state is not set from the existing value, an untouched box reads as "no date" on OK and the attribute is cleared. I intend to fix that where the form loads values, so that any stored date arrives ticked. Leaving the save path to guess is not the right place for it.

For the test, I am adding a third pass that opens CustomForm, changes only employeeType to Azubi2 and clicks OK. The final asserts become employeeType equal to Azubi2 with msTSExpireDate still 2027-03-01 12:00, and that combination pins the behaviour down. The "again" slice can no longer begin at the last "> click CustomForm". It now begins at the second one, so the read-back asserts still check what the first reopen displayed: the text box, the date picker and the dial-in checkbox.